The rival comparison panel fills in the player's and the rival's best lap and sector times, plus the deltas between them, only inside one event handler that also sets MainWindow.triggerNewLapTimeRival. Any other place that needs to refresh the panel, such as a change of rival or new best-time data arriving, would have to repeat the same block of label assignments. That risks the panel showing stale or mismatched values. I want the panel's refresh to be reusable from anywhere in the window, with the displayed times and deltas unchanged from today.

Right now the handler sets MainWindow.triggerNewLapTimeRival to true. It then writes eight labels inline: the lap, S1, S2 and S3 bests for MainWindow.m_playerCarIndex and for MainWindow.rivalPlayerIndex, each formatted through MainWindow.timeFormat. It also calls MainWindow.timeFormatDeltaComplex2 four times to fill lb_PersonalBestTimeDiff and the three sector diff labels, each time comparing the player's value with the rival's. All of this reads from MainWindow.temp_bestLap, temp_bestS1R, temp_bestS2R and temp_bestS3R. The only problem is that this refresh logic is tied to this one handler.

I'll move the whole block unchanged into a private method, UpdateRivalBestTimes, and have the handler call it right after setting the trigger flag. I'd rather not split it into player and rival halves or run it through a loop over label arrays. The deltas depend on both sides, so the panel should always refresh as a unit. A flat method keeps the label-to-array mapping easy to read. Any other place that should refresh the panel can then call the same method. I still need to look at where rivalPlayerIndex is changed to decide whether one of those spots should call it as well.

Edge cases: if rivalPlayerIndex is ever out of range for the temp arrays, indexing throws. That happens today too, and moving the code doesn't change it. The method probably has to run on the UI thread because it writes label Content, so any new caller from a telemetry callback would need to go through the dispatcher. A test should check that after the handler runs, each label shows timeFormat of the right array entry. It should also check that each diff label reflects player minus rival, the same as before.